After the configuration dialog closes with the camera enabled, the app tries to restart itself through a PowerShell script. If that script cannot be found, the user sees an error box and the app keeps running, but the fingerprint reader stays stopped and nobody can clock in by fingerprint. In that case the reader should come back as it does when the camera is off.

Right now, once the config dialog closes and Globales.UtilizaCamara is set, the handler calls ReiniciarAplicacionConPS and then returns at once. ReiniciarAplicacionConPS can come back without starting a new process or closing this one. When the script under "scripts" is missing, it only shows a message box. The reader was stopped earlier in the handler, and the return skips the step that starts it again, so the app stays open with the reader dead. The way out is to drop that early return and let execution fall through to the normal "reinitialize the reader" step. When the restart does work, the process is shutting down anyway. I'll update the comments in both places so they describe this.

Falling through means the reader can now start more than once in the same session. That brings in InicializarTemporizadorLimpieza, which builds a new huellaTimer each time. The earlier timer needs to be disposed first so two timers don't keep clearing the image. A test should cover the missing-script path: after the message box closes, capture has to work again, and only one cleanup timer should be ticking.